The online licence lookups have the activation server's address written directly into their URLs. Because of this, they cannot be sent to a different host, for example a test endpoint where nothing real is contacted. The server should be configurable from one place, shared with the other activation calls.

GetOnlineXMLLicence and GetOnlineXMLLicence2 each build their request URL from a fixed literal host followed by /api/LicenceCheck/ or /api/GetXMLLicence/ and the key or licence number. The host is baked into each method, so nothing outside can redirect them. The tests want to point the activation server at an address where nothing listens, so that no fixed host is ever called. I'll use ClassGlobalniPromenne.strAktivacniServer as the base and keep the path segments unchanged. I'm not adding a parameter to each method, because the tests set that global directly and callers stay the same.

The global has to be declared and given a sensible default. Probably it should also be loadable from config. The wizard's SetupLicenceRequest call gets the same treatment. The value must not end with a slash, or the joined URL gets a double one. A test should set strAktivacniServer to an unreachable address and check that these calls fail cleanly instead of contacting a real host.